When a define row lists names and values with a space after each comma, running it once stores them cleanly. Running it again, as a loop does, stores the names and values with the leading space. Later lookups by exact name then fail. Entries should stay trimmed no matter how often the row runs.

The define handling in UCAutoUpdateVerSec looks up an existing entry in definitelTuples by the trimmed name. On a match, though, it writes back the raw strName and strVal. The code's own comment admits this: new entries are stored trimmed, existing ones untrimmed. So for "DefineA, DefineB" with "1, 2", the first run stores DefineB=2 cleanly. The second run finds the entry and overwrites it with " DefineB" and " 2". Other code that matches by exact name probably then misses it. The fix is to trim name and value in the update branch too, so both paths store the same form, and to reword the comment to match. I would rather do that than trim at every lookup site, because the table itself should hold one canonical form.

The test builds a define row with spaced names and values. It runs it twice through CommandProcesser.LongRunningReplaceString_Async and asserts the Define entries read exactly "DefineA=1" and "DefineB=2". Since definitelTuples is static, the test removes those entries in a finally block so other tests are not affected.